The change-job registration decision reads its on/off setting through a system-value key that does not match the key the installation actually stores. Administrators' setting therefore has no effect. The lookup should read the correct stored key so the configured value is honoured.

The method calls HentWTSystemVerdi with wtSystemNokkelEnum.GenererParregn to decide whether change-job registrations are generated. The comment says that, with a production licence, the setting must be "1". The enum names used across the services have drifted from the keys the system values are stored under. Several other callers point at the same stored key under different enum names, for example the vacation code read as FerieSaldo, ForstePrioFravarkodeId and Feriefravaer. I am moving every caller to enum members named after the stored keys. Here that member is med_aut_fe. I am not adding a translation layer, because a second mapping would just drift again.

The licence branch and the status-based override stay as they are. Only the key changes, and I will update the comment's wording to name the new key. Any remaining references to the old enum members probably need a look. A test should set med_aut_fe to "1" and confirm generation is enabled. It should also confirm that a missing value, or any value other than "1", leaves generation off.